Room handling in the lobby trusts whoever a call claims to be. Destroy, kick, invite and start-game requests are honoured when they name the room's owner, even if another player sent them. Starting a game also changes the game name for everyone in the lobby, not just that room's players. A room is marked full when its last seat fills, even if an earlier seat is empty. A failed lobby connection, such as a wrong password, gives the menu no error. Reconnecting also skips the NAT attempts that already ran. These should behave correctly.

Each room RPC here takes a NetworkPlayer p_caller argument and checks it against the room's ownerNP. DestroyRoom, InviteToRoom, KickPlayer and StartGame all check only that argument. It is whatever the sending peer put in, so any peer can name the owner and the call goes through. Unity hands an RPC a NetworkMessageInfo as an optional last parameter, and its sender field is the peer that actually sent it. So I'll add that parameter and require p_info.sender to match p_caller as well as ownerNP. I'm not dropping p_caller, because existing nv.RPC calls still pass it and the signatures stay compatible with the senders. The trailing info parameter is filled in by Unity, not by the caller.

DestroyRoom is also called directly when the local player handles the destroy event, right after it RPCs the others. For that call I pass a fresh NetworkMessageInfo. Its sender is probably the server's player, whose ToString is "0", which is what the chat change assumes too. So DestroyRoom also accepts a sender of "0", letting the server act for an owner, for example when cleaning up. Kick, invite and start stay strict, since they are only reached over RPC. I should still confirm that no path calls them locally, where the default sender would fail the check.

StartGame currently sets Config.ROOM_TO_ENTER before it even checks that the room exists. Every peer that receives the broadcast overwrites its target game name, including lobby users in unrelated rooms. I'll move the assignment inside the branches that actually act. One is the owner branch that dispatches START_ROOM_SERVER. The other is the member branch, where the client finds its userId in the room's players and dispatches START_ROOM_CLIENT. Everyone else leaves the value alone.

The full flag in the join path is set when the seat filled is index maxUsers - 1. After a kick or a leave, seats can open in the middle. A join that fills the last seat then marks the room full while an earlier slot is still 0, and a join into an earlier seat never marks it full. I'll set full only when there is no 0 left among the first maxUsers entries of players. I'll check that with Array.IndexOf over that range. That edge matters most after kicks, so a test should kick a middle player, rejoin, and check the flag.

When connecting to the lobby fails, the error branch does nothing. The select-server menu is being changed to let the lobby check the password and to read the event's param as a NetworkConnectionError. So I need to dispatch FAILED_TO_CONNECT_TO_LOBBY with p_error in that else branch. The menu can then tell InvalidPassword from other errors and stop its pending timer. Separately, the reconnect path calls Network.Disconnect and requests a new host list. It leaves testedWithNat, testedWithoutNat and testedInverseNat set from the previous attempt, so the next connection skips strategies. I'll reset all three there.

Tests should cover several cases. A non-owner sending kick, destroy or start naming the owner must change nothing. The server's own destroy must still work. A lobby user outside the started room must keep its earlier ROOM_TO_ENTER. The full flag must follow empty seats rather than the last index. A wrong password must surface as the menu's invalid-password state. The menu and chat files are changing alongside this, so their callers probably need a look for the new parameters.